Searching for a word that begins with a capital I, such as "Istanbul", should find it even when the machine runs under a Turkish culture. Turkish case rules map I and i differently, so culture-dependent lowercasing during indexing or matching can break such searches. Nothing currently checks this. We want a regression test that fails if the search misses the word under a Turkish culture.

The existing search test starts the default web server, registers a TextProvider and then unregisters it and stops the server in a finally block. I follow the same setup with a document whose text is "Istanbul in spring", and search for "Istanbul". Under tr-TR, culture-sensitive case conversion turns "I" into dotless "ı". If any part of tokenising or comparing uses the current culture, the stored term and the query term may probably stop matching. That is the failure I want to catch. I am not changing search code here. This only pins the behaviour down.

BeginSearch is asynchronous and likely does its work on another thread. Setting Thread.CurrentCulture on the test thread would probably not reach that work, so I set CultureInfo.DefaultThreadCurrentCulture to tr-TR instead. I save the previous value, which may be null, and restore it in the finally block together with the existing cleanup, so other tests are not affected even if an assertion throws. I wait on a ManualResetEvent set from the Searched event. The wait has a 10000 ms timeout, so a hung search fails the test instead of blocking it. Then I assert that searcher.Count is exactly 1.